The catalogue's per-column EMPTY/!=EMPTY counts are wrong for thumbnails columns. Today a thumbnails entry counts as non-empty whenever a value is stored, even when the file's thumb folder does not exist. Searching thumbnails.images!=EMPTY, however, looks at the folder. As a result, the count shown next to the entry disagrees with the files the filter actually returns. The count should match the filter.

Right now the count code in the other file finds the empty total for every column with rows.Count(row => row.IsNull(column)). Filter does not use that rule for a Thumbnails column. It treats EMPTY as "there is no thumb/<file_id> folder". So a row that holds a Thumbnails value but has no folder is counted as non-empty, while the filter drops it. My plan is to compute the empty count for Thumbnails-typed columns by running new Filter(table, false).Apply(prefix + column.ColumnName + "=EMPTY") and counting the result. The !=EMPTY figure then stays rows.Length minus that number. Calling the filter is better than copying its folder check into the count loop, because the count can never drift from what searching returns. Other column types keep the IsNull rule.

The test needs fixtures covering both cases. After the files are added I read the row ids. For the first file (av.mp4) I make sure its frames folder is missing. For the second (v.mp4) I create its folder. Then I give both a thumbnails row holding Thumbnails.Empty. A new InlineData row checks that thumbnails.images!=EMPTY shows a count of 1 and filters to v.mp4 alone. This probably depends on the test fixture's file order matching the ids I take.